The drag-string converter only works one way. It can turn drag information into the XML drag text the host understands, but it cannot read back the drag texts the host produces for its own lists. When something from the host's object, device or assign lists is dragged onto our views, we have no way to learn which kind of drag it is, which items it carries, or whether the host allows the drop. We need that text read back into the same pattern-plus-info-list form we already produce. The host's enable flag must be honoured. Text that isn't a drag text must be rejected cleanly.

Right now PVCDragStringConverter has a toDragString-style entry point. It switches on the DRAG_PATTERN value and builds XML under the ROOT element, with a PROCESS attribute naming the pattern via the DRAG_* constants. An unsupported pattern or any failed step gives an empty string. Nothing goes the other way. The host sends back texts of the form pvd_drag with process="objects" and an optional enable attribute, followed by one child element per item whose attributes are the item's keys, such as object_db_key. We can't consume those at all.

I'll add a static fromDragString that mirrors the existing shape: ref int pattern, ref List of dictionaries, ref bool enable, and a bool result. The false-on-failure style matches the DevDesc and CardDesc readers being added alongside. I'll parse with XmlDocument rather than hand-scanning the string. The host's text is real XML, and XmlDocument handles entity escaping in attribute values. A LoadXml failure (XmlException) means false. So does a missing or wrong root name, and so does an unknown process name. For the process names I'll build an array of the DRAG_* constants in DRAG_PATTERN order. The index then equals the pattern value, so the enum casts used elsewhere stay consistent. That ordering is the one thing I have to get right. It also means the enum and the array must stay aligned if patterns are ever added.

The enable attribute needs a new KEY_ENABLE constant. When the attribute is absent, the drop is allowed. When it is present but not parseable by bool.TryParse, I'll treat the whole text as invalid rather than guessing. Each child that is an XmlElement becomes a dictionary of attribute name to string value. Whitespace, comments and text nodes between items are skipped. Values stay strings. The host gives no types, and callers already know which keys to convert. Item element names are ignored, since only the attributes carry meaning.

The ref outputs are assigned only after everything validates. That way a rejected text leaves the caller's pattern, list and enable untouched, consistent with the "leaves the ref arguments unchanged" convention in the new readers. An empty or null string short-circuits to false. A root with zero item children is still a valid drag and yields an empty list. The class summary needs updating to mention the reading direction. Call sites in the drop handlers still need a look to wire this in.

Tests should pin down several cases. Each process name should map to the right pattern index, with DRAG_OBJECTS giving 0 and DRAG_SNAPSHOT_ASSIGNS giving the last value. Enable should default to true, and enable="false" should be respected. An invalid enable value, a wrong root, an unknown process, malformed XML and null/empty input should all return false with the refs unchanged. Attribute values with escaped characters should round-trip. Ideally, a text built by the existing serializer should read back to the same pattern and keys.